The DestinationTypes enum has alias members for the same values, such as Zenmebex, OneDrive, Sharepoint, WebDav, Smb and Queue. Two names for one value make switches and comparisons inconsistent and confusing. Each destination type should have one canonical name, and every caller should use it.

Right now the enum defines duplicates. Zenmebex equals ZenmeBex. OneDrive and OneDriveForBusiness equal OneDrivePersonal and OneDriveBusiness. MyDocumentsSpool equals SharedQ. A block of web-application spellings (Dropbox, Sharepoint, SharepointOnline, BusinessOneDrive, WebDav, Smb) maps onto the canonical members, and Queue equals PopPrint. Because the numeric values are identical, nothing breaks at runtime. The cost is readability: the configuration factory matches OneDriveForBusiness and the controller compares against BusinessOneDrive for the same concept. Keeping aliases and marking them obsolete would leave that ambiguity in place, so I am deleting them outright. I keep the Queue note by moving it onto PopPrint as a comment.

Removing the aliases breaks compilation in every caller that uses them. Those callers include the configuration factory, the credential helper and the destination controller, and probably other files too, so each one has to switch to DropBox, SharePoint, SharePointOnline, WebDAV, Folder, OneDrivePersonal, OneDriveBusiness or ZenmeBex. ToString and serialized names may also change where an alias used to print, and that still needs a look. A test should check that every former alias's value still maps to the same configuration and credential type.